After drag calibration of a geo image is turned off, its calibration handles can still be hit by the mouse. Hovering where a handle used to be still selects it. Outside drag calibration, mouse-over should find only the image itself or nothing, and never a leftover handle.

MouseOver in GeoImageVisual first needs a stored plotter and a mouse point that maps to the screen, then checks calibrate mode and the icon extent. If neither applies, it loops over rectPoints and makes any hit box containing the translated point the m_selection. The doc comment says rectPoints is filled only while DragCalibrating, but nothing empties it when DragCalibrating goes false. The boxes from the last calibration session stay in the dictionary, so later mouse-overs can still pick a handle.

The fix is to clear rectPoints in MouseOver just before the loop whenever m_backgroundImage?.DragCalibrating is not true. That condition also covers a null m_backgroundImage. I could instead clear the boxes wherever DragCalibrating is switched off or in Render, but that setter probably sits elsewhere and I don't want to touch other files. Clearing at the point of use guarantees the loop never sees stale entries. A test should turn DragCalibrating on, render, turn it off, and check that hovering over a former handle position sets no handle as m_selection.